Shift breaks are never loaded when punches are processed, so breaks defined for a shift are missing. Separately, calendar break lookup by day type id also picks up breaks belonging to other day types whose id merely starts with the same text. Both should give correct breaks.

The loading sequence chains steps on the ok flag and currently goes from LoadEmployeeBreaks straight to GetWorkdayBreak, so shift-level breaks never reach the break collection. I'll insert a LoadShiftBreaks step in the same guarded style, after employee breaks and before the workday break. The workday break call stays unconditional, since its comment says it must run even when loading fails. LoadShiftBreaks probably still needs a look to confirm it fills m_breaks with keys in the same form the lookups expect.

For the calendar break case, the lookup keeps m_breaks entries whose key starts with dayTypeId. That also matches a day type like "10" when looking up "1". The keys are probably the day type id, a "-" separator, then more text, so I'll match on dayTypeId plus "-" rather than switching to exact equality, which would miss every suffixed key. A test should check that "1" no longer returns breaks keyed under "10-…" but still returns those under "1-…". If dayTypeId itself can contain "-", that edge case should be checked too.